Column-name lookups in the GIS data classes give wrong results under some system locales. Getting or setting a value, or asking for a column index, should match the same column whatever the machine's culture. Today a name containing "i" can miss its case under Turkish settings.

Every name-based accessor here, including GetDataValue, SetDataValue and GetColumnIndex, upper-cases the incoming name with ToUpper() and switches on fixed literals such as "ADDBY". ToUpper uses the current culture. Under a Turkish culture, lowercase "i" becomes a dotted capital İ rather than "I", so a name like "addby" still matches but anything with an "i" does not. That includes the MIRCODEKEY, MIRCOMPKEY and MIRRUNTIMEKEY cases in sibling classes. Such a lookup falls to the default branch or returns -1. The fix is ToUpperInvariant, since the case labels are invariant ASCII identifiers. I could pass a culture-insensitive StringComparer instead, but that means rewriting each switch. Swapping the call keeps the structure intact.

The same pattern repeats across many accessor classes, so each one needs the same swap. Some store the result in sUpper before switching, and those change too. A test should set CurrentCulture to tr-TR, pass lowercase names containing "i", and check that the right value and index come back.